The time-zone offset formatting in the date-time string builder is hard to read. Its variables have unclear names, and the hours are computed by casting integer division to double and flooring it. I want it tidied so the offset logic reads plainly, and the output must stay exactly the same.

The method builds an ISO-style timestamp and then appends the offset. It casts timezone.TotalMinutes to int, so seconds are dropped, as the comment says. It writes the sign, takes the absolute value, and derives the hours as Math.Floor((double)(individualMinutes / 60)). The division is already integer division on a non-negative value, so the double cast and the Floor do nothing. The name "individualMinutes" also hides that the value is the offset. I'll rename the variables to offsetMinutes and offsetHours and compute the hours with plain integer division. Behaviour doesn't change, because the value is non-negative after Math.Abs.

The sibling cleanups in other files are in the same spirit: they drop redundant casts and use clearer loop names. Nothing else needs to change here. A test should pin down the formatting for zero (+00:00), a negative half-hour offset such as -03:30 (minutes carried correctly), and an offset with stray seconds, which should still truncate.